The test helper that writes temporary CR2 files also hosts generic UI-test utilities: reading non-public fields by reflection, catching modal dialogs, and grabbing MessageBox text. Those have nothing to do with writing CR2 data. The form tests have to reach into the CR2 writer to use them. Move them to where the UI tests live, so the CR2 helper only produces test files.

Right now Cr2Writer contains Field, which walks base types until GetField finds the named instance field, and WhenModal, which starts a 50 ms WinForms Timer, polls Application.OpenForms for the first Modal form, stops, and hands the form to a callback. It also contains MessageOf, which uses WhenModal to read the MessageBox's msgbox_text field and close it. These helpers pull System.Reflection and System.Windows.Forms into a class whose real job is writing bytes to a temp file. Callers in the form tests end up writing Cr2Writer.Field and Cr2Writer.WhenModal, which reads wrong.

I'll move all three, unchanged, into the shared form-test base class next to Strip, View and Entries. Then subclasses like the settings tests can call them unqualified. After that I can drop the two usings from this file. The bodies stay as they are, including the fact that Field has no end condition of its own if the name is missing: it walks past object to a null Type and dereferences it. This is just a relocation. Every Cr2Writer.Field, WhenModal and MessageOf call site has to be updated, and the build will tell me if I miss one. The existing thumbnail, settings-dialog and ViewWidth-message tests should still pass untouched, and they serve as the check.